In MusicManager's PlaySting, the local holding the chosen clip is called `se`, which tells a reader nothing. It sits in a method that handles both a sting and a random shark death clip. I'd like it renamed to say what it holds, so the sting path reads clearly alongside the death-clip logic. Behaviour must stay the same.

PlaySting declares a local AudioClip named `se`, initialised to null. The switch on the Stings value assigns m_gameReadySting for GameReady and m_gameOverSting for GameOver. If the clip is non-null, the method plays it through m_audio.PlayOneShot. The volume passed is the given one, or m_stingsDefaultVolume when the caller leaves the -1f default. The GameOver case also plays a random shark death clip, so a two-letter name makes it harder to tell which clip the null check and the PlayOneShot call refer to. I'll rename the local to `stingClip` everywhere it appears in the method.

It's a pure rename of a method-local variable. Nothing outside PlaySting can refer to it, so no callers or serialized fields are affected. The switch, the null guard, the volume fallback and the death-clip handling stay as they are. This sits with similar naming cleanups elsewhere, such as the `payloa` typo and LoadingAudio's static instance prefix. No new test is needed beyond confirming the project still compiles and that the GameReady and GameOver stings still play.